The WebView2 context menu in this user control ends up empty when it should still show the allowed entries. Right-clicking should keep the whitelisted menu items and drop the rest. Today every item disappears, so users lose even the permitted actions.

The handler builds renderProcessMenuItems with a Where over args.MenuItems, keeping items whose Name matches _allowedWv2ContextMenuItems case-insensitively. It then calls args.MenuItems.Clear() and loops over renderProcessMenuItems to put the kept items back. Where is deferred, though. The filter only runs when the foreach starts, and by then it reads the already cleared collection. It finds nothing, so nothing is added back and the menu stays empty. The comment above the query already says the query must be enumerated before Clear, but the code never does that.

The smallest fix is to materialize the filtered items with ToList before Clear runs. The CoreWebView2ContextMenuItem references survive in the list and can be re-added afterwards. The declared type can stay IEnumerable. Clearing and rebuilding the menu is probably still wanted over removing entries in place, so I keep that structure. A test should check that allowed items, in any letter case, remain after the handler runs, keep their order, and that disallowed items are gone.